Today a capability's view offers no overview of its policies. To clone or delete policies, a user has to go to each policy on its own, which is slow when several need the same treatment. After a clone or delete, an open view of the capability also keeps showing stale content until it is reopened.

Capabilities whose settings allow policy management should get a "Policies" tab. It lists the capability's policies, lets the user select several, and clones or deletes the selection in one step. When the capability has no policies, the tab shows the capability's prompt instead. Open views of the capability must reflect the result right away.

Cloning already works on a list. The clone routine returns its clones. When there is at least one, it marks the snap-in modified and turns to the last clone. Deleting also takes a set of policies and a caption, kills them, marks the snap-in modified and turns to the capability. Neither routine refills anything, so a view already showing that capability keeps stale data. A private RefreshViews exists for this purpose. It finds the scope node of an object and refills the ViewControl of every current view whose ScopeNode matches. Today it accepts only a Policy, and its comment ties it to the wizard.

Rather than write a second refresher for capabilities, I will widen RefreshViews to take a PPEObject. Its body only needs the object to pass to FindNode, which probably already works on that base type, so existing callers passing a Policy should keep compiling; that is worth confirming. I will also reword the comment so it is about any action. Both actions then call it on the capability before TurnTo. For cloning I use clones[0].Capability. That call sits inside the non-empty check, so an empty result never indexes into the list. It also assumes all clones share one capability, which holds when the selection comes from a single capability's list.

The new tab is a panel page over Capability. It has a multi-select ListView in List mode with HideSelection off, so the selection stays visible while an action is chosen. Each item is tagged with its Policy and filled from Owner.Policies in UIFromConfiguration. A label carries the resources' empty prompt, and the label and list swap visibility depending on whether any items exist. The two actions reuse the existing clone and delete routines with the selected policies, taking captions, tooltips and icons from CapabilityResources. Because those routines now refresh views of the capability's node, the list refills itself after the action. The tab needs no refresh logic of its own.

The panel should appear only where the capability's settings allow managing policies. That rule already lives in ShowsPolicyActions on NodeBase, so I will make it internal rather than copy the condition. The panel-building code must also change. Today the capability branch requires an EditPanel, so I will relax it: it still adds the EditPanel when there is one, and it adds the policy list when ManagePolicies visibility is set. The resource members the panel uses, such as the empty prompt and the plural clone and delete captions, still need a check that they exist on CapabilityResources.

One more thing is probably needed. Each time the panel is built, its actions may ask the icon holders for icons again. On Mono, Icon closes the stream it reads, so a second read from the backing stream can fail. The holder should build the icon from a copy of the stream instead.

Edge cases: with nothing selected, clone does nothing, but how delete handles an empty list still needs a look. A user who cancels the delete confirmation should leave the views untouched. Tests should check that the list holds one tagged item per policy, and that the empty prompt replaces the list when there are none. They should check that cloning or deleting a multi-selection updates an open capability view at once, and that the tab is absent when ManagePolicies is not set.